In the method that builds a tree node from the new-work dialog, the local variable holding the created work unit is named `workProjectNode`. It is not a node: it is a `WorkUnit` that later gets wrapped in a node. The misleading name makes the type checks and node construction harder to follow. The name should match what the variable holds, with no change in behaviour.

Right now the code creates an instance of `form.WorkUnitType` with `Activator.CreateInstance`, casts it with `as WorkUnit`, and sets its `Name` from `form.WorkProjectName`. It then picks a node wrapper by type. A `GJZJ_GJZJ` gets a `GJZJ_GJZJNode`, a `GJZJ_GJGQDWDX` gets a `GJZJ_GJGQDWDXNode`, and anything else is cast to `GJZJ_GJGLJ` and wrapped in a `GJZJ_GJGLJNode`. The variable is named `workProjectNode`, but it is the unit, and the actual nodes are the `...Node` objects returned from each branch. Calling it `workUnit` matches its declared type and makes clear that the node only comes into being in the return statements. I'm making the same kind of rename elsewhere: the context menu local `_ShopContextMenu` becomes `contextMenu`, because the underscore-prefixed name looks like a field.

This is a pure rename of local variables, so the only things that change are identifiers within their scopes. The existing comment about the unchecked cast still describes the code accurately, so it stays as it is. Any check for a null cast result is a separate matter. A test should confirm that each of the three unit types still produces its matching node type, with the name taken from the dialog.